The exit prompt in the main menu says "Hold Escape to quit". That wording does not match how the prompt behaves now. It also gives no hint that the player can back out of it. The prompt should tell players briefly that Escape quits and Select goes back. Then neither keyboard nor pad users get stranded or quit by accident.

The scene builder creates the ExitPrompt object under the canvas. It starts inactive, gets an ExitText label reading "Hold Escape to quit", and then has the Quit component attached. The text is the only guidance players see on that screen. It mentions only the hold-to-quit behaviour and says nothing about leaving the prompt without quitting. I am assuming the Quit component handles both an Escape press to quit and Select to go back. That still needs a look at Quit before I commit the wording, because the label must describe what the component really does.

I am only changing the string passed to Txt, to "Escape: quit, Select: back". The object name, parent and component wiring stay as they are, so other code that finds ExitText or exitPrompt should be unaffected. The text is short so it fits the existing label. If the label is localized elsewhere, those entries probably need updating too. A menu test could open the exit prompt and check the label reads the new text. It should also check that pressing Select returns to the menu rather than quitting.